In EmisorAdapter, the loaded set of emisores is shared by every adapter instance. Whichever instance loads last sets the scope for all of them, so one adapter can quietly see another's search-limited or all-sources data. Each adapter should keep the emisores it loaded itself.

Right now `_emisores` is a static field. The class comment says three loaders fill it with different scopes: search-limited, whole source, or every source. Because the field is static, the scope set by the last loader on any instance applies to all of them. If two adapters exist at once, perhaps for different `_tipoProcedencia` values or different `_parametrosBusquedaSQL`, one adapter's quick lookups can return rows the other adapter loaded. I could guard the shared field with a lock or key it by procedencia. But nothing in the design calls for sharing it, and the rule that exactly one loader runs before lookups only makes sense per adapter. So the field becomes an instance field, and the two doc comments drop the "shared"/"static" wording.

I still need to check whether any caller relies on loading through one instance and reading through another. That would now find `_emisores` null. Dispose should probably also stay scoped to the instance. A test should build two adapters, load each with a different scope, and confirm each one's lookups see only its own data.